Building the tag tree crashes when a vector has no matching entry under the tag object at the path "parent name.atomic name". Such vectors should still appear in the tree with a sensible type string, so editing can continue and the editor does not fail.

In the AbstractVector branch, the vector's type string comes from GetSelectedItem, which looks up parent.Name plus "." plus the atomic name under this.TagObject. The result is cast to ITypeString and StringType is read from it straight away. When no entry matches, which probably means GetSelectedItem returns null, that read throws, and the node is never built. The vector itself already implements ITypeString; its AtomicName is used for the label. So the natural fallback is its own StringType.

I'll use a null-coalescing fallback, selectedItem ?? tagObject, inside the cast. That keeps the matched entry's type string when there is one. I'll also extend the comment to mention the fallback. I won't skip the node or return early, because the vector and its children should still show. A test should cover a vector with no matching path, expecting a Vector-typed node carrying the vector's own StringType, and a matching path, expecting the entry's string.